When received character data is merged with local data, a guild known only locally is written into the merged record, but no update is triggered. The received data also keeps its old coppers, timestamps and guild. The other side then never learns the newer local state. The received data should end up with the merged values, and an update should be flagged whenever local data replaced what arrived.

For each received character `ch`, the code builds a `MainData` and passes it to `CharacterUpdated`. That call can write newer local values back into the packet. Afterwards `needUpdate` is set in three cases: the result has bit 8 or 12 set, the packet's coppers differ from `ch.Copers`, or `ch.Guild` is non-null and its coppers differ. If `ch` arrives with no guild and the local side restores one into the packet, none of these fire. `CharacterUpdated` can return 0 in that case, and `GuildbankIsOpen` becomes true. I need to add that condition. Separately, `ch` itself is never touched, so whatever is sent onward still carries the stale values.

Rather than patching each field only when it differs, I'll copy the merged packet back into `ch` unconditionally. That covers coppers, `UpdateTS`, `GuildUpdateTS`, and a guild rebuilt from `GuildName` and `GuildCoppers` when `GuildbankIsOpen` is set, or null otherwise. The packet is already the reconciled view. The copy must come after the `needUpdate` check, because that check compares against the original `ch`. The opposite case, where local data clears a guild, also settles correctly: the packet's bank flag goes false and `ch.Guild` becomes null. A test should cover the restore case: expect `needUpdate` to be set, and `ch.Guild` to carry the local name and coppers.